The loopback test server used by the mail tests can only play line-by-line dialogues, so it cannot handle an SMTP DATA exchange. A client sends the message body as many lines ending in a lone ".", and the script has no way to accept that body or to let a test check it. Tests of sending mail (outbox, replies, forwards) need to receive the message body and inspect it, without having to script every body line in advance.

Right now LoopbackServer works through its script. An entry starting with "> " reads exactly one line from the client into _received. Every other entry is sent with CRLF. Verify then compares the expected "> " lines with _received. An SMTP body has an unknown number of lines, so one ReadLine per entry cannot keep pace with it. Scripting each body line would also tie the tests to header order and formatting that are not the point of the test.

I will give the entry "> ." a special meaning: read lines until a lone "." and append each one to a public StringBuilder named Data. Tests can then check its content, for example the subject or body text. The check for this case has to come before the general "> " branch, because "> ." also starts with "> ". Verify has to leave "> ." out of the expected list, since nothing is added to _received for it. One edge case: if the client closes early, ReadLine returns null, never ".", and the loop does not end. The thread join in Verify has a 10000 ms limit, so that case shows up as a failed assert and does not hang the test. The class doc comment should describe the new entry.